The XML doc comments in the EnOcean gateway channel page (uctlEOGateRX) are written in German, and so are the comments on the other configuration pages and helper modules. Anyone who reads the code without German cannot follow what the register mapping, the RX/TX switch or the learn-channel logic is meant to do. The summaries on this page should be in English and say the same things as before, with no facts lost or added. Code behaviour must not change, and user-visible German UI strings such as button captions stay as they are.

The page uctlEOGateRX carries five German doc summaries. The class summary says one page serves 20 receive and 10 send channels and that lblRXTX tells them apart. Another covers WriteValueToCtrl: a TextBox gets the number, a CheckBox is set for any non-zero value, and a ComboBox takes the value as its index, falling back to item 0 with a message. Another covers ReadValueFromCtrl, where offsets 1 to 4 on tbDB0 stand for the following registers ID3 to ID0. There is also the lblRXTX_TextChanged visibility split and chkbLearn_CheckedChanged writing register 1280 through base.EOGateSetLRNChannel. The code is fine. The only need is readability for maintainers who don't read German.

I translate each summary in place instead of rewriting or expanding it. The comments encode specifics that are easy to lose: the counts 20 and 10, the register number 1280, the offset range 1 to 4 mapping to ID3..ID0, the "past the list" fallback, and unticking meaning 0 = none. A freer rewrite risks drifting from what the code does. I keep the wording tight and keep technical terms like FUNC, TYPE, RX/TX and the identifiers untouched.

A few points need care. "ungleich 0" becomes "any value but 0", not "1", because WriteValueToCtrl ticks on any non-zero value while ReadValueFromCtrl gives back 1. These two are asymmetric and the translation must keep that. "außerhalb der Liste" means an index at or beyond the item count, so "past the list" fits. The learn-channel sentence must keep the point that unticking this channel, not any channel, resets to 0.

The same pass covers the sibling files: uctlOccupancy, uctlValveActuator, the Wandeln module, frmButtonInfo and uctlSensor. Their summaries get the same treatment. In frmButtonInfo the quoted button caption "INFO: Zeige Tastenzuordnung" stays in German because it is literal UI text. For uctlSensor I drop "bisher" ("so far") and just state that no Fill/GetValue routine binds the values. For Wandeln the XML escapes for the arrow have to stay escaped so the doc comment remains well-formed.

There is no behaviour to test. The check is that the project still builds with its XML documentation and that the generated docs contain no malformed tags. A reviewer should then compare each English summary with the code for numbers, register addresses and conditions. WriteValueToCtrl's non-zero rule, ReadValueFromCtrl's tbDB0 offset handling, and the 1280 register should each match what the methods actually do.